The SHA-256 and SHA-512 hash helpers in modClickCrypt return a plain object, even though they always produce a hex string. Every caller has to convert the result back to a string through VisualBasic conversion calls. The helpers should expose a proper string result so callers can use the value directly.

GetSha256Hash and GetSha512Hash each build a StringBuilder of uppercase two-digit hex bytes and return its ToString(). The value is always a string, but both are declared as returning object. Because of that, the wrapper methods that produce encryptString pass the result through Microsoft.VisualBasic.CompilerServices.Conversions.ToString. That extra hop hides the real type and adds a runtime conversion that isn't needed. I could keep object and just cast at call sites, but the simpler fix is to declare string as the return type. Then the compiler enforces the contract and every caller gets a string directly.

In GetSha512Hash I also merge the null-initialised byte array and the ComputeHash assignment into a single var declaration. The encoding (Encoding.Default) and the hex formatting stay exactly as they are, so the output shouldn't change. The two call sites need to drop the conversion wrapper. Other callers that store the result in an object or rely on late binding probably still compile, but they need a look. A test should check that both hashes of a known input are unchanged from before, uppercase hex, and of the expected length.